Plug-ins cannot hook into the add-line-item screen or other mode presenters. A price-book plug-in needs to add its own page to the line-item form and fill the line from a picked row. Extensions registered for a presenter should be applied when that presenter starts.

Today ModePresenter.PreparePresenter subscribes to View.OnSave, prepares the view, loads the data and sets the title. Nothing in it consults the loaded plug-ins, so a plug-in has no point at which it can attach to a specific screen. I want every mode presenter to look through ApplicationManager.Plugins for extensions that implement IModePresenterExtensionCreator and whose PluginProvider equals the presenter's class name, such as "AddLineItemPresenter". It should call ApplyExtension(this) on each match before anything else runs. Matching by GetType().Name means subclasses need no changes, and the extension gets in before PrepareView, so it can hook view events first. The cast to IPluginElement assumes every such creator implements it, and that still needs checking.

Plug-ins also need a known place in the form to add their controls. So the line-item form's tab control gets named through PluginControl.LineItem.TabProducts. A test should open the add-line-item screen modally, select the "tpPriceBooks" page, and pick a price-book row. It should then assert that the product code, description, supplier, unit sell and unit cost are filled from that row.